The board evaluation misjudges won positions in two ways. In Hypergammon, where each side has only three checkers, bearing all three off is not recognised as a win, because the check expects fifteen. In the PubEval scoring, a black win evaluated with white to move (turn 2) comes out negative, as if black had lost. A finished game must always score decisively for its actual winner, in every game type and whoever is to move; otherwise the engine can misplay endgames.

CalculateScoreBasic and CalculateScorePubEval both test for a finished game by comparing BlackPieces[0] and WhitePieces[0], the borne-off counts, against a literal 15. In Hypergammon a side bears off three checkers and the comparison never matches, so a won position falls through to the heuristic scoring. I will compare against the checker count for the current game, PiecesInThisTypeOfGame[ISS.typeofgame], in all six win checks, so the rule follows the game type.

The sign error is in the turn-2 branch of CalculateScorePubEval. The normal path scores from the side to move and then negates for turn 2, so positive favours black. The win checks return early, though, and the turn-2 branch returns +99999999 when white has won and -99999999 when black has. Those values never reach the negation, so they stay in white's frame and come out with the wrong sign. I could let the win value fall through to the negation instead, but an immediate return is simpler. So I will write the turn-2 values directly from black's side: a white win gives -99999999 and a black win gives +99999999. The doc comment then needs to say the win value is already from black's side.

The tests should pin down four things. A black win scores +99999999 under both turns. A white win under turn 2 scores -99999999. A Hypergammon board with three black checkers off scores 8192 in the basic evaluation and 99999999 in PubEval. Because ISS.typeofgame is global state, the test must set it back to the standard game afterwards so other tests are not affected.